Sorting label arcs by their text gives an inconsistent order. Identical labels, two empty labels, or one label that is the start of another (such as "Ca" and "Cash") do not compare as equal or in a stable order, and a missing label value probably fails outright. I want a consistent ordering: shorter prefixes first, equal text equal, and empty or missing text last.

Today the `CompareTo` on label text returns 1 whenever this value is empty, even when the other is empty too. The character loop runs only over the shorter length, and if it finds no difference the method falls through to `return -1`. So equal strings compare as -1 in both directions, and "Ca" against "Cash" gives -1 either way round. That breaks the comparer contract that `List.Sort` relies on. A null `LabelValue` is not equal to "", so it probably reaches the loop and throws.

I will treat null as "" at the start. I will return 0 when both values are empty. After the loop I will fall back to comparing lengths, so a prefix sorts first and identical text gives 0. I do not want to special-case equal strings separately, because the length fallback already covers that. Arc orders in the presentation and explicit-member comparers have the same tie problem, so they need to return 0 on equal keys as well. A test should sort "", "Cash", "Ca", "", "Cash" into "Ca", "Cash", "Cash", "", "". It should also check that equal arcs, including two empty ones, compare as 0.